The match player widget still spells out the simulation engine's namespace on every position, card type and match-record type it touches, while the surrounding UI code is being moved onto the engine's consolidated types and short names. It reads differently from its neighbours, and the long qualifications get in the way of the ongoing cleanup. I want this widget to refer to those types the same way the rest of the UI now does, with no change in behaviour. Positions, yellow and red card badges and end-of-match info should display exactly as before.

Right now this MonoBehaviour fully qualifies every engine type it uses. SetMatchPlayerInfo and SetEndMatchPlayerInfo cast the player's byte position to F1SimulationEngine.Position before handing it to SetPlayerPosition. The highlight switch and both UpdatePenalty overloads use F1SimulationEngine.Constant.CARD_TYPE values, and the end-match entry point takes an F1SimulationEngine.MatchRecordPlayer. Meanwhile HIGHLIGHT is already used unqualified in the same file. So the file mixes two styles, and most of its text is namespace noise.

The reason to act now is the wider cleanup. Other UI code is dropping alias usings such as NkPosition and NtFormation, dropping P31UI prefixes, and moving to one Position enum with names like SUB_BEGIN, STARTING_END, GK and RS. It is also moving to CMatchPlayer.State.Normal and Injury and to TFRolePenaltyLevel._0. PlayerInfo now compares card state against Constant.CARD_TYPE instead of a separate card-state enum. With the types unified, the short names Position, Constant and MatchRecordPlayer should mean the engine's types everywhere. Keeping the long form here only makes this file the odd one out.

I considered adding file-level aliases like the ones being deleted elsewhere, but that would bring back the pattern the rest of the cleanup is removing. The plain short names should resolve through the engine namespace import. I still need to confirm that import is at the top of this file, because the short names depend on it. I'll leave the F1SimulationEngine.CMatchPlayer parameter on SetMatchPlayerInfo alone in this pass. It is harmless, and touching it isn't needed to line the file up with the position and card work.

The risk is ambiguity. If any other imported namespace or a global type also declares Position or Constant, the short names will fail to compile or bind to the wrong thing. PlayerInfo has a Position property, but that lives on a different class and shouldn't collide inside this widget. Still, I'll check that nothing else visible here exports those names. role.SetPosition also has to accept the same Position type the cast now produces, so I'll look at its signature. The byte-to-enum casts themselves don't change, so the position values that reach the role widget stay identical.

The card logic has to stay exactly as it is. CARD_TYPE_RED and CARD_TYPE_YELLOW2 both show the "card_red" sprite. CARD_TYPE_YELLOW shows "card_yellow". Anything else, including CARD_TYPE_NONE passed from the bool overload, goes to the else branch, which presumably hides the badge. The YELLOW_CARD and RED_CARD highlights still map to the yellow and red card types. Injury sprites and goal handling are untouched.

For verification, the main check is that the project compiles with the short names resolving to the engine types. After that, a quick test or manual pass should confirm the following. A player with the red flag set shows the red card. A player with only the yellow flag shows the yellow card. A player with neither hides the badge. A second-yellow card type renders red. SetEndMatchPlayerInfo, fed a record player with a given nPosition, passes the same position to the role widget as before.